Tapping a news item that points to a league's points ranking ("liga_pontos") only works if the leagues were already loaded, for example after visiting the leagues screen. Opened straight from the news feed, the league ranking should come up correctly, whatever the user did before.

Today the "liga_pontos" branch in ObjetoNoticiasView calls TelasController.instance.AbrirRankingMesLiga(id) right away. Opening the ranking probably depends on StaticData.rankings already holding that league, and that data is probably filled only when the leagues have been fetched. The existing test hides this: it taps "convite_liga" first, which opens the leagues screen, and only then taps "liga_pontos". By that point the leagues are already loaded.

My fix is to call WebserviceController.instance.PegarLigas first and open the ranking in its callback. I'll add a comment explaining why. I could instead check whether the league is already cached and skip the request. Always fetching is simpler, and it also keeps the data fresh. Because the ranking now opens asynchronously, the test has to change in two ways. It taps "liga_pontos" before "convite_liga", so the leagues are not yet loaded. It then waits for the type "14" log with Dado1 "1" before asserting that telaRanking is active. The "convite_liga" steps keep their original assertions and simply follow afterwards.